Loading a customer's details into the form can leave the SQL CE connection and data reader open. If anything fails partway, such as a query error or a problem while filling the fields, the cleanup never runs. On a handheld device, leaked connections to the company database can block later queries or lock the file. The reader and connection should always be released, whether loading succeeds or not.

The method builds a SqlCeConnection from frmGiris.ceConnStringSirket, opens it, and runs the MUSTERI lookup with the @musteriKodu parameter. It then reads one row and fills txtMusteriKodu, cmbDovizTipi and the other controls. Only after all of that, on the normal path, does it close okuMusteriBilgi and sqlConn. Any exception skips both closes: one from Open, ExecuteReader, a column conversion, or the string handling around dovizBilgileri. The exception then leaves the method with the connection still open.

I want a try/finally around the whole body, from Open through the field filling. The reader variable has to be declared as null before the try so the finally can reach it. It must also be checked for null, because Open or ExecuteReader can throw before any reader exists. The finally closes the connection unconditionally. Calling Close on a connection that never opened should be harmless, but that is worth confirming for SqlCe. Nested using blocks would also work. Keeping explicit Close calls in a finally is a smaller, more predictable edit, and it leaves the field-filling code untouched. Exceptions still propagate to the caller as before. I am not adding a catch, so callers behave the same. The other loaders, such as musteriAdresleriDoldur, probably have the same pattern and need a look. A test should force a failure after Open, for example a bad column read, and confirm that the connection state is closed afterwards.